The market-data conversion code is cluttered with explicit casts that do nothing, such as casting volumes to double when they can already be assigned as double, or casting a form to Control. This noise hides the casts that really matter. The code should read cleanly with identical results.

When building a CommonFunction.MarketData from dataAna, the method casts holdVol and tradeVol with (double) before assigning them. The tick-building code elsewhere does the same with marketData.tradeVol, and a form constructor casts this to Control when calling Function.readFormControlText. If these source fields are already double, or an integer type that converts to double implicitly, the casts add nothing. Their presence makes them look equal to the price casts, which are likely needed because getRealPrice probably returns decimal. Dropping only the volume casts makes that difference clear. I leave the price lines alone.

The main risk is the field types. If holdVol or tradeVol were decimal, removing the cast would stop the build, so I need to check their declarations before relying on this. With double or integer sources the assigned values stay the same. I'll sweep the other places that build market or tick data for the same pattern so the style is consistent. A test should build one record from known volumes and prices and check that holdVol, tradeVol and the converted prices match what the code produced before the cleanup.